Tasks in IBM.Data.Tools.Task.Common report their completion status through several different sets of constants. TaskCompletedEventArgs.PASSED/FAILED, NotifyTypesEnum.SUCCESS/FAILED, COMPLETIONCODE.SUCCESS/ERRORS and TaskCompleted.COMPLETE/ERROR all end up as the integer passed to completionCode and NotifyCompleted. Listeners can't count on one meaning for "passed" or "failed" across tasks. Each task also drags in unrelated namespaces just to reach its constant. Every task should report success and failure through one shared completion vocabulary, so listeners can interpret results uniformly.

In this file, Run sets completionCode and calls NotifyCompleted with TaskCompletedEventArgs.PASSED on success. On failure it uses TaskCompletedEventArgs.FAILED in three places: the DbException catch, the VSCommandException catch and the general catch, each after rolling back conTransaction if there is one. Sibling tasks do the same thing with other types, such as NotifyTypesEnum, COMPLETIONCODE and TaskCompleted. The integer a listener receives therefore depends on which constant family the task author happened to pick. I'd like one enum, TaskCompletionCode with PASS and FAIL, cast to int at each call site, because completionCode and NotifyCompleted probably still take an int.

Changing the signatures to take the enum would be tidier, but it would ripple into every listener and subclass. Casting keeps the event contract the same and still puts all tasks on one source of values. The ordering stays as it is: completionCode is assigned before NotifyCompleted, so a handler that reads it sees the final code. In this file the success message is still added after notification, and the rollback still comes before notification in each failure path.

The other tasks need the same substitution. Where the only reason for a using directive was the old constant, such as Microsoft.VisualStudio.Data, Wizard.CommonUI, Diagnostics or Core.Common, that directive can go, but each one needs a check that nothing else depends on it. The numeric values of PASS and FAIL still need a look against whatever listeners compare them to. A test should run this task with a command that succeeds and with one that throws, and check that completionCode equals the value passed to NotifyCompleted: PASS in the first case, FAIL in the second.